The AES helper used by the PDF security code has two methods whose names, UpdateDockingPane and ReduceContext, say nothing about what they do. Anyone reading the key-derivation and key-wrapping code cannot tell that it sets up an AES CBC transform and encrypts or decrypts one 16-byte block. The methods should have names that describe this, so the code is easier to review and maintain.

Today UpdateDockingPane creates an Aes instance and stores an ICryptoTransform, with a flag choosing encryption or decryption. The IV and key are passed in. ReduceContext calls TransformBlock on exactly 16 bytes at the given offsets. The names hide all of this, and the class name BuilderAttribute is unclear too. I'm probably leaving that one for now to keep this step small. I'm renaming the methods to InitializeCbc and ProcessCbcBlock. Those names are accurate as long as the mode set inside the Aes block really is CBC, and I still need to check the lines that set the mode.

This is a plain rename and the behaviour does not change. Every caller has to be updated: the hash loop in PdfStandardSecurityHandler, and the user key and owner key encryption paths and the document-key decryption path in the other security file. The methods are internal, so no public API changes. Existing encrypt/decrypt round-trip tests should still pass unchanged, and they should cover both AES-128 and AES-256 documents.